When detection is not running, the busy check still waits for camera 0 to reach the minimum image count. That count is never reached, so the check keeps reporting busy and the wait never settles. The minimum-image requirement should only hold while detection is actually started.

The busy check treats the system as busy if any of three things is true. The first is that ImageReceivedNumber[0] is below minimalFileNumber. The second is that the count of non-discarded entries in DetectionInProcess has changed since the previous poll. The third is that any queue in CapturedImageQueues still holds images. The first condition does not depend on whether detection is running. If MainDetectMgr has been stopped, or was never started, camera 0 may never deliver minimalFileNumber images, and the poll then stays busy indefinitely.

I will gate only that first clause on MainDetectMgr.IsStarted. The change-in-count clause and the queue-not-empty clause still matter when detection is stopped, because in-flight work and queued images should still be drained. A stopped manager should only skip the image-count threshold. I should check that IsStarted is cleared promptly when detection stops.

A test should cover two cases. When stopped with fewer than minimalFileNumber images, empty queues and a stable count, the check reports not busy. When started under the same conditions, it still reports busy.